The event-handler designer frame has a private flag misspelled as `IsNeedGetDefifnitionType`. Typos in identifiers make the code harder to search and read, and the same cleanup is under way elsewhere in the project. The flag should carry its correct spelling, and behaviour should not change.

The frame keeps a private bool, `IsNeedGetDefifnitionType`, that starts as true. `lbEvents_SelectedIndexChanged` sets it to true before calling `ReInitializeUIControls`. `GetDefinitionType` returns the cached `currentEventHandlerDefinitionType` when the flag is false. Otherwise it clears the flag and goes on to inspect the selected event, again returning the cached value if `EventIsEmpty(SelectedEvent)` holds. The only problem is the stray "f" in the name. The logic itself is fine.

I am renaming it to `IsNeedGetDefinitionType`. The field is private, so every use should sit in this file: the declaration, the reset in the selection handler, and the check and clear in `GetDefinitionType`. I will still search the file for any other reference to confirm nothing is missed. I am leaving the `FunctionDefenition` enum member alone. It is probably declared elsewhere, and renaming it would reach beyond this frame. No new test is needed, but the project must still build, and switching events should still recompute the definition type exactly once per selection.